The test harness invokes each script's private Start and Update methods through reflection, and the identical reflection call is written out in two places. Any change to how scripts are invoked has to be made twice. The harness should have one shared way to run a named lifecycle method, with unchanged behaviour.

Right now the Game harness builds its scripts, then loops over them and invokes "Start" through GetType().GetMethod with Instance and NonPublic binding flags. Later, after setting Input.mouseButtonDown and mouseButtonUp, it loops again and invokes "Update" with the same expression. The two calls differ only in the method name. I'll pull that expression into a private static helper that takes the script and a method name, and call it from both loops. A comment on the helper will explain why reflection is there: as in Unity, Start and Update are private and get called by name.

Behaviour must not change. The binding flags stay as they are, and a script without the method still fails the same way, with GetMethod returning null and Invoke then throwing. Existing tests that drive frames and clicks should pass as they do today. I don't need a new test, because nothing observable is different.